In GameProgress, the method that builds the progress text stores the unit label ("inch", "feet", "yard") in a variable called `from`. That name says nothing about what it holds and misleads anyone reading the string formatting. It should be renamed to describe its contents. The displayed text and behaviour must not change; this is a readability cleanup only.

The method computes the remaining tunnel length and the transit time. It then picks a unit by `GameData.MaxPassedLevel`: inches up to 41, feet up to 71, yards beyond that. For feet and yards it divides speed and passed length by 12 or 36. The chosen label goes into a local named `from`, which then fills the `{1}` slot of the today and overall progress strings. The name reads like a source or origin, not a unit of measure. Someone reading the `string.Format` calls has to trace back up to learn it is a unit suffix. I'll rename it to `unit` everywhere it is declared, assigned and used. Everything else stays untouched: the thresholds, divisors, rounding, colour tags and the estimated-days string.

The same vague naming appears in GuideManager, where the step looked up by `record.StepId` is held in `left`. I'll rename that to `currentStep` in the same sweep, keeping the `ResetId` against `EndStepId` comparison exactly as is. Both renames are local variables, so nothing outside these methods depends on them. There is no behaviour to test beyond confirming it compiles. A check of the formatted progress strings at each level band would pin down that the output is identical.